The boat-controls HUD has a drop-line button, a retrieve button and a notification, and the scene build hides none of them at startup. They show up before anything calls for them. The boat's pickup sensor also has no trigger collider, so it can never detect anything to pick up. The built scene should start with these elements hidden, and the pickup sensor should detect things the way it does in the saved scene.

Today the setup code deactivates a fixed set of HUD screens and game objects: the aquarium scene, shop, boat range, pop-up and tacklebox menu. The boat-controls children drop_line, retrieve and notification are not in that set, so they come up visible. I'll add them to the same deactivation array instead of writing a separate hide routine. That way everything that starts hidden stays in one place.

In the boat setup, the boat gets its quotas and storage values set, but the pickup_sensor game object gets no collider. I'll give it a SphereCollider with isTrigger set, which probably matches how the sensor detects overlap. The radius is left at its default, and that still needs a check against the intended pickup range.

Elsewhere, the scene wiring treats pickup_sensor.boat as a back reference that must be filled in rather than left null as runtime state. That depends on the sensor component existing on the boat. I should confirm pickup_sensor isn't null by the time this runs.

A test should check three things after the build: the three boat-control objects are inactive, the pickup sensor has exactly one trigger SphereCollider, and its boat reference points at the owning boat.